When the assistant shows a connected device's product name, it decides which model it is by comparing the heartbeat's product version against bare hex numbers. For the optical flow, range sensor and RTK modules, nothing in that code says which number is which model, and the numbers are separate from the product identifiers the Skylink protocol code already names. If a value drifts from the protocol, the mismatch is easy to miss. I want each model in that mapping tied to its named protocol identifier, so it is clear which model each branch handles. The names shown to users must stay exactly as they are.

The heartbeat handler switches on the module type and then, inside each module type, on Skylink.G_HEARTBEAT.data.product_ver. Each inner case fills productNameText and sets _product_type_str and _product_name_str. For the optical flow module it matches 0x01 as FL01 and 0x02 as FL02. For the range sensor it matches 0x01 as MT-01, 0x02 as MTF-01, 0x03 as MTF-02 and 0x10 as MT-15. For RTK it matches 0x01 as the F9P base station and 0x02 as the F9P mobile station. Each branch also formats hardwareVerText from hardware_ver divided by 10 and modulo 10.

The problem is readability and drift, not behaviour. The same literal, 0x01, means three different products depending on the outer case, and only the string assigned below it shows which. Skylink already has product ID enums for these modules: PRODUCT_ID_OPTICALFLOW, PRODUCT_ID_RANGE_SENSOR and PRODUCT_ID_RTK. The UI code doesn't use them, so the protocol's definition of a product and the UI's recognition of it are kept in two places.

I'll replace each literal case label with the matching enum member, cast to byte: FL01 and FL02, MT_01, MTF_01, MTF_02 and MT_15, and F9P_BASE and F9P_CLIENT. The cast follows the pattern the outer switch already uses for Skylink.Message.MOD_TYPE_* values, and product_ver is compared as a byte. Another option is to switch on the enum type itself by casting product_ver to it. That would change the shape of the code more than needed, and it would make the outer and inner switches inconsistent. Named constants in case labels must be compile-time constants, and enum members cast to byte are, so the switch stays valid.

The main risk is a mismatch in values. I need to confirm in the Skylink definitions that FL01 is 1 and FL02 is 2, that MT_01, MTF_01 and MTF_02 are 1, 2 and 3, that MT_15 is 0x10, and that F9P_BASE and F9P_CLIENT are 1 and 2. If any differs, this is no longer a pure renaming and a device would be shown under the wrong name or fall to the default branch. I also need to check that no two members of one enum share a value, because duplicate case labels would fail to compile. Within each inner switch the labels must stay distinct, as they are now.

I'm leaving the displayed strings, the Chinese type names and the hardware-version formatting untouched. Other module types handled further down in the same method may still use literal labels. Whether they have matching enums probably needs a look, but changing them is outside this task. Nothing outside this file should need to change if the enums exist as expected.

A test should feed heartbeats with each product_ver value for each module type: 0x01 and 0x02 for optical flow; 0x01, 0x02, 0x03 and 0x10 for range sensor; 0x01 and 0x02 for RTK. It should assert that productNameText, _product_type_str and _product_name_str come out exactly as before. An unknown version should still take whatever fallback path the method already has.